The save-slot screen and several other UI scripts use vague local names like `component`, `transform` and `currentSave`, and the slot screen hard-codes the slot count as a bare 3. Readers have to guess what each local holds. I want descriptive names and a named slot count, with behaviour unchanged.

Right now `SetUpBackCallback` stores the back button in a local called `component`, and `Activate` stores the slots container in a local called `transform`. It then loops `i` from 0 while `i < 3`, calling `SetUpSlot` on "Save" + (i + 1). The name `transform` tells the reader nothing. It also probably shadows the inherited `transform` property wherever the class is a Component, which is confusing. The literal 3 silently has to match the Save1..Save3 children. I'll rename the locals to `pBackButton` and `pSlots`, using the p-prefix style the member fields already follow. I'll also bound the loop by a `NUM_SLOTS` constant. I need to check that the constant is declared with the value 3 in this class or its base.

I'll apply the same renames in `SettingsScreenController` and the platform-switch `EnableUI` overrides (`pBackground`, `pSave`, `pSceneAudio`, `pPlatformUI`) so the naming stays consistent. I'm not changing any logic, null checks or child paths. A check should confirm that three slots are still built from Save1 to Save3 and that the back button still calls `GoBack`.